DuelView drives the Nyango character and checks the boss battle using bare integers. The character status is set to 3, 4, 5 or 6 for the win pose and the different losing animations, and the battle type is compared against 3. A reader cannot tell what these numbers mean without opening NyangoObj or BossBattle. The same values are being given names in GameView, BossBattle and BossObj. DuelView should read the same way, with the animation and battle-type meanings visible where they are used and behaviour exactly as it is now.

Today DuelView writes literal values into NyangoObj.charStatus. In the losing path with the fixed rnd = 1, it chooses between 4 and 5. In WinnerAction it sets 3 for the winner. When the cat loses there, a random pick between 0 and 1 chooses 4 or 6. Elsewhere, the isNyangoShot branch returns early when bossBtl's battleType equals 3, and its comment only says "battle type 3." None of this reads clearly. The other files already write NyangoObj.CHARA_STATUS_LOSE_FLYING_AWAY for 4 and CHARA_STATUS_LOSE_EXPLOSION for 5, and BossBattle now writes BATTLE_TYPE_TARGET_1 for 0. So the fix is to use the same names here.

I will replace each literal with the matching named constant: CHARA_STATUS_WIN_POSE for 3, CHARA_STATUS_LOSE_FLYING_AWAY for 4, CHARA_STATUS_LOSE_EXPLOSION for 5, CHARA_STATUS_LOSE_DIG for 6, and BossBattle.BATTLE_TYPE_TARGET_3 for battle type 3. I will also reword the comment to say a three-target battle. I am keeping the existing switch and random selection rather than restructuring them, because this is a naming pass and must not change behaviour. The hard-coded rnd = 1 stays as it is. I need to confirm that each constant really holds the integer it replaces, especially WIN_POSE = 3, LOSE_DIG = 6 and TARGET_3 = 3. GameView compares charStatus >= CHARA_STATUS_LOSE_FLYING_AWAY to show the "wasted" text, so the ordering of these values has to stay intact.

A test should check that WinnerAction leaves charStatus at 3 for a winner and at 4 or 6 for a loser. It should also check that the forced losing path yields 5, and that a three-target boss battle still skips the Nyango shot-time display.